Enemies are not hurt when an air-strike bomb explodes on them or when they walk into a mine. Their trigger handler is empty, so both player weapons do nothing to enemies. Air-strike blasts and mines should damage enemies, and each mine should go off only once.

Right now the enemy's OnTriggerEnter has an empty body. Its trigger contacts are dropped, so neither an air-strike explosion collider nor a mine collider reaches setDamage. I'll sort colliders by name, which probably matches how other objects are told apart here. An object named Constants.N_A_EXPLOSION deals Constants.AIRSTRIKE_DAMAGE. An object named Constants.N_MINE deals the Damage value on its MineItemScript. In both cases the collider's position goes to setDamage as the hit origin.

A mine has to hit once and then disappear. So after damaging the enemy I call onRecycle on the MineItemScript. I also skip mines whose collider is already disabled, which should stop a mine that is being recycled from hitting again. The explosion has no such guard. Whether one blast can enter several times, or should hit many enemies, still needs a look. A test should check the enemy's health after each hazard, and that a second enemy walking over a spent mine takes no damage.